In InsertRows and DeleteRows (the overloads taking rowIndex and rowsCount), the local that holds the last row of the range is named as if it were a column. A comment has to explain the mismatch. The name should say what the value is, so the range-building code reads correctly without a warning comment. Behaviour must not change.

Both overloads compute rowIndex + rowsCount - 1 and join it to rowIndex with a colon, so rowIndex 5 and rowsCount 3 give "5:7". That string goes to the string overloads of InsertRows or DeleteRows. The result is right, but the local is called toColumn. A comment above it says the value is a row, not a column, and that comment is only there to make up for the bad name. Renaming the local to toRow removes the confusion at its source, and the comment can shrink to a one-line example of the range format. Keeping the old name plus a longer comment would leave the misleading identifier in place for the next reader.

This is a rename of a local plus a comment edit, and the same edit is needed in both methods. The arithmetic, the string concatenation and the calls to the string overloads stay as they are. A rowsCount of 1 still yields "n:n". Nothing outside these method bodies refers to the local. If tests exist, they only need to confirm that both methods still build "5:7" for rowIndex 5 and rowsCount 3.